Once the in-game menu is open, pressing Escape again does nothing, so the player can only close it with the resume button. Also, after leaving an item's trigger, pressing E still uses that item. Escape should toggle the menu both ways, and E should only use an item the player is actually next to.

In input.Update, the check on playerController._gamemenu.menuing returns before anything is sampled, Escape included. So once the menu opens, esc never becomes true again and the playerController_SinglePlayer toggle never sees a close request. I will move the Escape sampling above that early return. The controller already clears _input.esc after handling it, so one press still toggles exactly once, and every other input stays frozen while the menu is up. For items, playerInteract's exit handler turns the outline off but leaves lastItem set, so E still fires on a stale item. Clearing lastItem there, and only when it matches the item being left, makes sure leaving some other trigger does not drop the current one.

The test should cover several things. Escape opens the menu and freezes movement. A second Escape closes it and locks the cursor again. Escape followed by resume also ends closed. After the player walks out of the trigger, E should do nothing: the outline should still exist and be black.